The number and time formatting helpers in the ObroTor namespace are cluttered with throwaway locals. A parameter gets copied into a `num` or `num2` just to call `ToString` on it, and a result gets stored in `text` only to be returned on the next line. The same noise shows up in a small enum-conversion helper elsewhere. It makes these routines harder to read and review than they need to be. The code should be tidied into its direct form, and every formatted string, including signs, separators, suffixes like "z" and "¢", brackets and the "mm:ss" output, must stay exactly the same.

Each formatting branch copies `_number` into a local `long num` (or `num2` in the zero branch) and then formats that copy. Examples are `num.ToString("N0") + text` for negatives and `num2.ToString() + text` for zero. The bracketed variant does the same before computing `(-1L * num).ToString("N0")`. The progress helper builds `_amountChanged + "/" + _maxTarget` into `text` and returns it, and the time helper does the same with `dateTime.ToString("mm:ss")`. None of these locals is ever reused. They are pure indirection, and their generic names hide that they are just `_number`.

Since `_number` is a `long` value parameter, calling `ToString` on it directly is identical to calling it on a copy, so I can inline every one of these copies. In the bracket branch I keep the comment explaining that multiplying by -1 drops the sign because the bracket stands in for it, and only swap `num` for `_number`. For the two return helpers I return the expression directly. In the other file, `SwitchEaseType` copies `(int)type` into `num` before `Enum.Parse`; I inline the cast there too. I am deliberately not restructuring the branches, merging the near-duplicate suffix blocks, or changing format strings. Doing that would be a behavioural refactor, and this pass should stay trivially verifiable. I also leave the existing clamp of `_amountChanged` to `_maxTarget` and the `DateTime.MinValue` arithmetic as they are.

The edge cases that matter are the ones the branches already split on. Negative values still get group separators through "N0" and the suffix after them. Zero still renders through the plain `ToString()` with the suffix. The bracket form still shows a positive magnitude after "(". A test should pin a negative, zero and positive value for each suffix variant. It should also cover the bracketed negative output, the clamped "amount/max" string, a millisecond value formatted as "mm:ss", and one `SwitchEaseType` mapping. It should run under a fixed culture so the separators are predictable.